The init response message under RemoteControl.Web.Messages does not build cleanly. Its serialize and deserialize paths compare ReturnCode against a byte-cast error code. That comparison needs fixing so the Okay-only payload fields are written and read correctly and the two paths stay consistent.

Both SerializePayload and the matching read path gate the screen info, model and OsType fields on the expression ReturnCode == (byte) InitErrorCode.Okay. As far as I can tell, ReturnCode is declared in this file as InitErrorCode. Comparing an enum value with a byte is then not a valid C# comparison, so the build breaks or at best the intent is muddled. The cast is probably left over from when ReturnCode was a raw byte. The fix is to compare against InitErrorCode.Okay directly in both places. Casting ReturnCode to byte instead would also work, but it would throw away the typing the property now has.

Both sites have to change together, because the comment requires the reader to mirror the writer exactly. Nothing on the wire changes. A round-trip test should pin this down. With Okay and the ScreenInfo flag set, the screen fields should survive. With a non-Okay code, those fields should be absent and keep their previous values, and the permissions and Keys should still decode correctly.